The backup-password dialog has a check box that the user must tick before OK is enabled. The caption given to it ("The password has been stored in a safe place.") never appears beside the box, so users cannot tell what ticking it confirms. The caption should show, and OK should still wait for matching passwords and a ticked box.

Today the styled check box's Label is a plain auto-property. It stores the string, but the control draws its caption from Text, and Label never reaches Text. So when the dialog sets CheckBox.Label, the value is kept but not displayed. I could change callers to set Text instead. But Label is the caption property on the kit's other controls, and callers already use it. So I'll make Label forward to Text in both directions. Then there is a single stored value, and the two can never disagree. Reading Label after someone sets Text also gives the real caption. Other places that set Label on this control will now show their caption too, which is what they probably meant. That still needs a quick look.

The test should build the dialog the way the HTTP transfer dialog does for the first backup password, then set Label and RequiresCheck. It should show that mismatched passwords keep OK disabled even with the box ticked. Correcting the confirmation should enable OK. Finally, CheckBox.Text should equal the label, which pins down that the caption really appears.